The equipment code has misspelled names that everyone has to type and search for. The list of worn equipment is called `EquipsUesd`, and the flat damage stat on an equipment level is called `Damge`. The misspellings spread into the equipment UI, the stat aggregation and the hero and player equip paths, so searching for "Damage" misses exactly the flat-damage uses. I want these names spelled correctly everywhere they are used. Loading, saving, equipping, clearing worn gear and the stats shown in the UI must all behave exactly as they do now.

The manager keeps three static lists built from `Data.User.Equips` at initialization. An item with `Owner == -1` goes to `ArtifactList` if it is an artifact and to `EquipsBag` otherwise. Everything else goes to `EquipsUesd`. Saving walks the bag, the worn list and the artifacts and writes back `ID`, `Lv` and `Owner`. `ClearUsed` resets every worn item's owner to -1 and moves the items into the bag. The player and hero equip routines first null out the four slots. They then scan the worn list for owner 0 or `hero.ID + 1` and fill the slots by type. The two `Equip` overloads add `level.Damge` into the player's `State.Damage` or the hero's `HeroState.Damage` when it is positive. Nothing is wrong with this behavior. The problem is only the two misspelled identifiers, which also leak into comments such as the one saying a worn artifact would land in the worn list.

The fix I want is a straight rename. `EquipsUesd` becomes `EquipsUsed` and `EquipLevel.Damge` becomes `Damage`, with every reference updated. I could add a correctly named alias property and keep the old one, which would avoid touching every caller. But then two spellings would live in the codebase indefinitely, and that is what I am trying to remove. These are plain C# identifiers, so the compiler will flag every missed reference, and a full rename stays cheap and checkable.

Outside this manager, the rename touches several callers. `EquipUI` reads `Damge` in the parameter list, in the old-versus-new comparison rows for both equipment and artifacts, in the suit bonus text and in the level-up preview. `AddState.SetEquip` adds it into `Damage` for the Hero and Player state types, and its doc comment names the field. I will fix the other typos I pass over in the same spirit. In `PlayerUI`, `SKillItemUI` becomes `SkillItemUI` and `ChoiseTab` becomes `ChooseTab`. In that same file, the next-damage label calls `PlayerManager.NeedGold`, which looks like a cost, not a damage increment. I will point it at `GetLvUpDMG` so the label shows damage. Other references, such as the `EquipLevel` declaration itself and any other readers of `EquipsUesd`, still need a search across the project.

The edge case I worry about is data binding. `Damge` is a member of `EquipLevel`, and equipment definitions come from `Persistence.LoadEquips()`. If those definitions are deserialized by member name from a config table, JSON or a Unity-serialized asset, renaming the member could silently leave every level's damage at zero. I need to check how `EquipLevel` is populated before renaming. If the loader maps by name, the data key or an explicit mapping must change with it. `EquipsUsed` is a static list rebuilt from `Data.Equip` records, and the save writes only ID, level and owner, so renaming it probably does not affect save files. I still want to confirm that nothing reflects on the field name.

Every comparison stays as it is. The `Owner == -1` split, the `> 0` guards before adding damage, the slot clearing before scanning, and the `hero.ID + 1` owner mapping all keep their current form. The rename must not reorder anything. In particular, `ClearUsed` still has to reset owners before `AddRange` and then clear the worn list.

A test should pin behavior, not names. Load a user with one unworn artifact, one unworn weapon and one weapon worn by owner 0, and check the three list counts. Run `ClearUsed` and check that the worn list is empty, the bag gained the item and its owner is -1. Equip an item whose level has a positive flat damage and assert that the player's or hero's damage rises by exactly that amount. Finally, load a known equipment definition and assert that its level's `Damage` is non-zero, so a broken name mapping fails loudly.